The call sites that add entries to the monthly summary use misleading local names for the arguments they pass. The rent, power cost, employee salary and loan payoff entries pass a flag called `amount_is_negative` and a zero called `arcade_popularity`. Elsewhere the same flag is called `is_income` or `is_mining_event`. None of these names says what the argument actually controls, so readers guess wrong about how entries are recorded. Every caller should name the flag and the revenue value for what they really mean, consistently. Nothing about how entries are recorded should change.

In this file, each end-of-month cost does the same thing before recording itself. Rent, power costs, employee salary and loan payoff each subtract the amount from the player's money. They format it with `ToString("0,0.00")` under the current culture and strip unsupported characters. Then they call `AppendEventToMonthlySummary` with a bool, a description, the amount and a float. The bool is always `true` and is held in a local called `amount_is_negative`. The float is always `0.0f` and is held in `arcade_popularity`. The rent path even has a comment saying cost entries "pass zero popularity".

Those names do not match what the arguments mean. The fourth argument is the money earned by the event. The sale path passes its sell price there, and the purchase and repair paths call it `money_made` or `income_earned`. Popularity has nothing to do with it. The first argument is named differently across call sites: `is_income`, `is_mining_event`, `amount_is_negative`. Purchases, sales and repairs pass `false`, and the end-of-month costs here pass `true`. Most likely it decides whether the entry is filed under the month that just closed rather than the current one. That fits costs worked out at month end, such as the power costs computed right after `END_OF_MONTH_CALCULATION_SetTotalCostOfMaintainingAllMachinesPerMonth`. A sale passing "is_income = false" shows that the income reading cannot be right. I will check the parameter names in `AppendEventToMonthlySummary` itself so the local names match its signature.

So the fix is a rename and nothing more. The flag becomes `use_previous_month` at every call site, in this file and in the purchase, sale and repair code elsewhere. In this file the zero becomes `revenue_amount`, and the rent comment is reworded to say costs are entered with no revenue. The purchase, sale and repair paths keep their own names for their float locals (`money_made`, `income_earned`, `purchase_price`), which already describe their values.

I considered dropping the locals and passing the literals straight in. I prefer named locals, because a bare `true` and `0.0f` at the call are exactly what made this confusing. I also considered changing the method to take an enum or split it into separate cost and income methods. That would touch the method and every caller for what is only a naming problem. Keeping the locals with accurate names fixes the confusion with the least churn.

The main risk is changing a value while renaming. A name like `amount_is_negative` invites a reader to "correct" the `true`, and that would silently move entries to a different month. I will keep `true` for all four cost paths here and `false` for purchases, sales and repairs. The amounts, descriptions, formatting and the order of subtraction and recording stay exactly as they are. The loan payoff comment about a fixed amount stays untouched, though its placement above `revenue_amount` is a little odd. Each rename is inside its own block scope, so there are no clashing declarations. The Christmas-tree exclusion and the zero-cost repair exclusion are unaffected.

Since behavior should not change, a test should pin down where the entries land. Rent, power, salary and loan payoff entries should still go to the same month bucket as before, recorded with the full amount as spent and zero as revenue. Purchase, sale and repair entries should still be recorded with their current month choice and the amount and revenue split they use now. The description strings should come out unchanged, for example "Rent: $" followed by the formatted amount.